The config serializers for the tcgData tables (the shop, icon, race, random-name, recipe, sample and server configs, and their sibling serializer files) do not build against the protobuf-net library the project references. Every integer field header names a wire type that this library version's `ProtoBuf.WireType` enum probably does not expose under that spelling. I want all these serializers to compile again against the current dependency. The bytes they write must stay exactly the same, so existing config data keeps loading and newly written tables stay readable by current readers.

Each Write method in this serializer follows the same pattern. It checks that the object is exactly the expected type. Then it writes every int32 property with a field header built from `ProtoBuf.WireType.Varint`, followed by `WriteInt32`. String properties are written only when non-null. `AppendExtensionData` comes last. The integer headers are the only thing that refers to the varint wire type by name, and they appear in every table, from `ID` and `Cost` through all twelve fields of `RecipeConfig` to `ServerConfig`'s `id` and `type`.

The problem is the member name. The protobuf-net version we reference probably spells the varint wire type `WireType.Variant`, so `Varint` does not resolve and none of these methods compile. The intent of the code is correct: these are plain int32 values that belong on the wire as varints. Only the identifier is wrong for this library version.

I could move the project to a protobuf-net release that knows `Varint`. That would pull in a much larger API shift across all the generated serializers and their readers, and I don't want that just to fix a spelling. I could also cast the numeric wire type in place, but that hides intent and is harder to read than the named member. Renaming every use to `WireType.Variant` keeps the existing API calls, field numbers and write order untouched. It only points at the member this library actually has.

On-wire behaviour should not move at all. It is the same enum value, so tag bytes come out identical. Per the comments, a field 1 varint tag is still the single byte 0x08. Tags up to 15 still fit in one byte, and field 22 still takes two. A negative int32 is still sign-extended to ten bytes, so `Cost = -1` still costs one header byte plus ten value bytes. Zero integers are still written unconditionally. Null strings are still omitted. Extension data still trails the known fields. I leave the comments that say "varint" alone, because they describe the encoding, not the enum member.

This has to be applied consistently. The sibling serializer files use the same pattern: the `DeckConfig`-style, `DefaultSE_Config`, `DepositConfig`, `BattleTeachConfig` and hero config writers. Every `WireType.Varint` in them needs the same rename or the build still fails. I also want to search the rest of the project, including Read methods and any hand-written serializers, for the old spelling. One of those files also needs its enclosing `namespace tcgData` wrapper dropped alongside this. I'll check that the types in it still resolve afterwards.

A test should pin down byte compatibility, not just compilation. A round-trip of a `RecipeConfig` with all twelve integers set, including zero and negative values, should read back equal. A byte-level check should confirm that an `ID` of 300 under field 1 serializes as 0x08 0xAC 0x02 and that -1 takes ten value bytes. One more check is worthwhile: bytes produced by the existing data pipeline should still deserialize into the same property values. That guards against field numbers in the Write methods drifting from the cases in the matching Read methods.